When the remote-object address is repointed to another server and port, the cached ASDB, maintenance and registry clients keep talking to the old address until someone remembers to reset each of them. They should pick up the new address on their next use automatically.

Today ASDBRemoteObjectManager lazily creates its IASDB client under _lock the first time it is asked for and then hands out the same instance. The only way to move it to a new address is the internal Reset method, which nulls _asdb. The SM and registry managers work the same way. So after RemoteObjectManager.SetAddress, every manager has to be reset by hand, and any one that is forgotten keeps its stale client. I'd rather have RemoteObjectManager own the notion of change. It gets an AddressVersion that SetAddress bumps. Each manager remembers the version it built its client under and rebuilds when the version differs. That way a newly added manager cannot be missed.

Once this is in place, Reset is dead weight, so I drop it from all three managers. Whatever calls Reset today probably needs a look, and those calls must go. The initial version is 0 on both sides, so the first use still builds because the field is null. A test should call SetAddress and check that each manager returns a new client afterwards. It should also check that repeated reads without an address change return the same instance.